Every check of an API response's result code has to convert the known code, such as `GenericAPIResultEnum.Founded.ResultCode`, with `.ToString()` before comparing. That is repetitive and easy to get wrong. The known codes should compare directly against a response's `ResultCode`, with the same outcomes as today.

Right now the refund check here compares `haveRefund.ResultCode` against `GenericAPIResultEnum.Founded.ResultCode.ToString()`. So the response carries the code as text while the enum-like member probably does not. Each caller has to remember the conversion, and one missed `.ToString()` either fails to compile or, if one side ends up typed as object, silently becomes a reference comparison. I want the known codes to have the same type as the response field, so the comparison is direct. I do this at the definition rather than adding a helper that every caller must remember to use. Because of that, every `.ToString()` comparison has to go together, for both Founded and Succeeded, across the views and view models, and probably in files I still need to search.

After the change I need to confirm that both operands are statically typed as string. Then `==` stays value equality and no comparison turns into a reference check. The refund condition's null and `Any()` guards stay as they are. A test should check three things: a response with the Founded code enters the refund branch, any other code does not, and a Succeeded response is still recognised in the payment and Kangaroo paths.